The background panel setup in this file converts the freshly cloned background to a RectTransform even though the clone probably already has that type. This adds noise and hides a possible null. The other MultiCraft UI files are getting the same cleanup. The panel should still be created, parented and sized exactly as before.

In both branches that build the background, the Auga right-column path and the path that parents to `initialParent`, the code clones `originalBkg` with `Object.Instantiate`, names it `NAME_BACKGROUND` and moves it to the first sibling. It then assigns `bkg.transform as RectTransform` to `BACKGROUND` before reparenting it and sizing it 360 by 60. `Instantiate` returns the type of its argument, so `bkg` is probably already a RectTransform, and the `.transform as RectTransform` hop is redundant. Worse, if the type were ever different, `as` would quietly yield null and the failure would show up later at `SetParent`. I still need to confirm the declared types of `originalBkg` and `BACKGROUND`.

Assigning `bkg` directly lets the compiler check the type and makes a mismatch a build error instead of a null at runtime. I am keeping the reparent and size calls as they are, so behaviour should not change. The sibling file gets the same treatment, alongside its own cleanups. A check should confirm that both paths still produce a 360 by 60 background under the expected parent.